The timesheet and cost-recovery grids lose track of things. A column width the user drags is forgotten at the next start. When rows are added or deleted, or the column layout is rebuilt, the grid only recounts, so the highlighted cell and the model's active row drift apart. After a delete or a fresh load, nothing is active even though a cell is shown. Moving onto an entry does not mark its adding as finished, so leaving its Units or Elapsed does not stop its timer. AutoText also runs on cells whose editor has none, such as find cells.

Today the grid binds to either a time-entry or a cost-recovery model through a set of delegates: `_rows`, `_setActiveRow`, `_setActiveColumn` and `_find`. There is a way to push the active row into the model, but none to read it back. The `changed` event from the model only calls `Recount`, and rebuilding the columns clears them without reloading. `Reload` itself recounts and invalidates, but it does nothing to reconcile the current cell with the model's active row. So after a delete, the model's active row can point at a row that no longer exists. After a load, it can be null while the grid still shows a current cell. I will add an `_activeRow` getter, bound to `grid.ActiveRow` in both bind methods, so `Reload` can compare the two.

In `Reload`, once `Recount` has run, I handle two cases. If the model's active row exists and is still among `_rows()`, I move the cell to it with `FocusRow`, but only when the current cell is missing or sits on another row. That avoids pointless refocusing. Otherwise, whether the active row is null after a fresh load or gone after a delete, I make the row under the current cell active, the same as a user's move to it would. If there is no current cell, nothing is set. I switch the `changed` handlers in both bind methods from `Recount` to `Reload` so adds and deletes go through this path. The column rebuild also ends with `Reload`, because clearing the columns drops the rows and the current cell. I considered refocusing inside each caller instead, but one reconciliation point in `Reload` covers loads, changes and rebuilds alike.

For column widths, I handle `ColumnWidthChanged` and write `e.Column.Width` into the model `Column`, which already saves width with the layout. The guard is `_obeying`. That flag is probably set while the view applies the model's own state, including the widths it sets when building columns. Without the guard, those programmatic changes would echo back into the model. I also skip it when `ColumnAt` returns null.

The `CellEndEdit` test currently excludes matter, task and payment columns by type. That list is fragile and misses find cells. The real condition is whether the editor got an AutoText component at all, since `_autoText.TextComponent` is only set for a text cell's editor. So I call `ProcessAutoTextLeave` only when it is non-null, and clear it afterwards as before. I still need to confirm in `OnEditingControlShowing` that find cells never set it.

When the current cell changes and its row is a `TimeEntry`, I set `IsAddingCompleted` to true. A user moving to the entry ends its adding, and after that, leaving its Units or Elapsed stops its timer. Cost recoveries are not `TimeEntry`, so the cast simply yields null for them. I should check that setting the flag again on an already completed entry is harmless.

Tests should pin down several behaviours. A dragged width lands in the model column, and a width set while obeying does not. Deleting the active row leaves the row under the cell as the model's active row. A load with no active row does the same. A column rebuild keeps the rows and puts the cell back on the active row. Ending an edit on a combo or find cell does not run AutoText. Moving onto a time entry marks its adding completed.